When a race is abandoned, the code that finishes the countdown timeline picks it out of `_Timelines` by a bare index 0. A reader cannot tell which timeline that is, and the code breaks silently if the timelines are reordered. It should name the countdown timeline explicitly and keep the same behaviour.

In the race-abandon path of `RaceEventLogic`, after saving `GameStats`, the code checks `_Timelines[0]`. If that timeline exists and `isPlaying` is set, it calls `GoToEnd()` and then `Stop()` so the final state is applied. The comment only says "Timeline 0". The literal 0 hides the fact that this is the countdown timeline. It also ties the logic to array order. The same kind of cleanup elsewhere swaps the literal 4 in `CarController2D` for `NUM_WHEELS`.

I'll index through the `EventTimelines` enum, casting `EventTimelines.Countdown` to int at each of the four uses. An enum cast beats a new local constant because it keeps the array's slot names in one place. I still need to confirm that `Countdown` maps to 0 and that the inspector-assigned `_Timelines` array follows the enum order. Any other bare indices into `_Timelines` should probably get the same treatment. A test should check that abandoning mid-countdown still ends and stops the countdown timeline.